When the buy button is pressed for a monster slot before any monster has been built, it has to do nothing. The coins should stay at $60 and the slot label should stay "+". Today this case has no test, so a regression could silently charge players or fill the slot with an empty monster.

The builder test sets up a scene with 60 coins. It wires the buy button's closeBuilderOnBuy toggler to slot 2, opens the build window, makes slot 2 active, and only then builds a monster and buys it. Nothing covers a buy that happens before anything is built. I want that case pinned down: with no parts assembled, BuyIfPossible must not spend coins and must not save a monster into the slot. The code behind BuyIfPossible probably already guards this, but it still needs a look in case the test shows it does not.

I will call BuyIfPossible right after SetActiveMonsterSlot(2), step the engine once, and assert the pair ("$60", "+") from the user's coin text and the slot's monsterLabel. I will also move the line that opens the build window to after that check, so the empty buy runs with the window still closed. The later part of the test stays the same. The OnBuyMonster counter is hooked up only after the empty buy, so that attempt is not counted against the later assertions.